When a delivery order is sent with "send all" and label printing is turned on, nothing checks that the label printer gets one EPL label per item, showing the dish name and an item counter. Label output could break or duplicate without anyone noticing. I want a regression test that sends a real order and checks what reaches the configured label printer port.

The existing tests already build delivery orders through the DeliveryTests helpers and check kitchen output containing "G7 Dish". Label printing is controlled by the IsPrintLabel and LabelPrinterPort settings. If I point the port at a temp .prn file, the raw EPL the app writes becomes readable text. The labels probably read the menu from the server's submenu table, not from local data. So I seed a 'G7A' row with insert ignore, which keeps the test rerunnable. I give it the dish names 'G7 Dish' so the text matches what I assert.

The order gets the "10001" dish from DeliveryOrderWithDish plus G7A added through Txtdishcode and btnQuick, which makes two items. After bnsendall I expect exactly two "EPL2" headers, counted with the file's existing Count helper. I expect the quoted dish name inside an EPL text command, and a "(2/2)" counter. I strip "\r" first so line endings can't split the match. I put both settings back before asserting, so a failure doesn't leave label printing on for other tests. If no file was written, I treat the contents as empty so the count assertion fails with a clear message rather than throwing.